The message dispatcher still offers ways to unregister a callback and to ask whether an id has listeners, but nothing in the game appears to use them. I want the dispatcher cut down to what is actually used, so readers are not misled about how messages get handled.

The dispatcher keeps a list of callbacks per message id. It adds to that list and, on dispatch, calls each callback from a snapshot, logging any that throws and returning false when no list exists. RemoveMessage and HasMessage sit beside these, but they appear to have no callers. Other unused pieces are being dropped at the same time: the held-message queue, list progress and repeating timers. Before deleting, I still need to search the whole project, including any reflection or editor code, to confirm nothing calls them. Rather than marking them obsolete, I will delete them, because dead API invites new callers.

The snapshot in Dispatch still matters, since a callback can register another callback for the id currently being dispatched. Only its comment changes, so it no longer mentions removal. A test should confirm that every callback runs and that a throwing callback does not stop the others. It should also check that Dispatch returns false for an id with no listeners, and that a callback registered during a dispatch does not run in that same pass.